The TaskBarBuddy "Hilfe und Support" link opens the support page with only the command and language. The support site also needs the app version, version name, version type and website address, the same values the main program sends. Without them, support can't tell which build or edition the user has.

Today TaskBarBuddyHost.ExpandCommonUrlParameters only passes the URL through LogCentral.ExpandFilePathMacros. If the support URL template carries a {DefaultAppParams} placeholder, probably nothing fills it in. I'll expand that placeholder in the host with app-version, version-name, version-type and website-url. I'm not adding user- or machine-identifying values, only those the main program's host puts there. Each value is URL-encoded, and the license and website values fall back to an empty string when a license value or the WebProject settings are null. Doing it in this shared expansion method, not at the menu handler, means every URL routed through the host gets the placeholder.

The test stops checking only a prefix and compares the full URL. For a fresh freeware user with no website open, it should expect the assembly version of producer-tbb.exe and version-name Freeware. It should also expect the Freeware version type and an empty website-url at the end. Whether the template itself already contains the placeholder still needs a check.